The scene checksum mishandles components that expose indexers. For each indexer it reads made-up indices, 0 up to the number of index parameters, instead of the object's real contents. A string-keyed or two-int indexer, or an empty list behind an int indexer, can then throw or give an unstable checksum. Such components should hash cleanly and the same way on every call.

When the debugger JSON builder hits an indexer property, it loops i from 0 to paramList.Length and reads the indexer at each i. That count is the number of index parameters, not the number of elements. For an int indexer over an empty list, reading index 0 is out of range. A string-keyed indexer gets an int where it expects a string, and a two-parameter indexer gets only one argument. I don't want each failure handled case by case, so I'll only enumerate an indexer that takes exactly one int, and only when the object is an ICollection. The loop then runs to that collection's Count. Every other indexer, and any object that is not a collection, gives an empty debugger array.

The test component IndexedComponent holds a private list but is not itself a collection, so all three of its indexers should give no entries. The test calculates the checksum twice with Calculate(false) and asserts both results are equal. This pins down that hashing finishes without reading invented indices and is deterministic.